The plugin manager's permission-request coroutine is spelled "RequestPremission", and its callers, including the bedroom read-book drag button and the plugin manager tests, have to use that misspelling. It should be spelled correctly so the API is easier to find and read and typos don't spread further.

BedRoomreadBookDragButton asks for microphone access when the singing prompt hasn't been acknowledged or authorization is missing. It does this by starting the pluginManager.RequestPremission coroutine with "android.permission.RECORD_AUDIO", a localized rationale, and a callback that stores the result in androidHasAuthorizationMicrophone and sets androidHasKnowSingPrompt. The only issue is the name. Adding a correctly spelled alias next to the old method would leave two names for one thing, so I am renaming outright and updating every call site. The button's behaviour and the callback stay exactly as they are.

The method definition on the plugin manager has to be renamed too. The existing PluginManagerTests calls must switch to RequestPermission. Those tests already cover the denied path, the rationale dialog showing "why", the granted path, and the PermissionRequestFlag values 1 and 5. Any remaining callers of the old name still need a search. I am also fixing similar misspellings in the analytics code, flurryAnalystics and recorDuration.